Below 100 units of height the plane always ends up playing the wings-off clip, so the wheels-off and wings-on clips never show. Each band of height should play its own clip: wheels off lowest, then wings on, wings off, and wheels on from 100 up.

Right now the four height checks are independent ifs, and each one that matches sets animation.clip and calls Play. As the comment says, the last match wins. At a height of 5, the wheelsoff, wingson and wingsoff checks all match, so wingsoff is what stays. At exactly 100, wheelson matches first and then wingsoff replaces it. Every height up to 100 collapses to wingsoff. Each frame also restarts up to two clips for nothing.

I could reverse the order of the ifs so that last-wins picks the right clip, but that still calls Play several times. Chaining them with else if makes the first match decide and plays exactly one clip. That only works because the order runs from the highest band and then from the tightest bound upward: 10, then 50, then 100. With that order a height of exactly 100 falls to wheelson. The comment has to be rewritten to say the first match wins. A test should check one height inside each band: 5, 30, 70 and 150 should map to wheelsoff, wingson, wingsoff and wheelson.